SetHardwareLocale always calls into the Android Java bridge, so the locale lookup breaks when the game runs anywhere other than an Android device, such as in the editor or on another platform. Non-Android runs should keep the default locale and language instead of failing. On Android, the hardware locale should still come from the Java side.

SetHardwareLocale sets m_HardwareLocale to DEFAULT_LOCALE and m_HardwareLanguage to DEFAULT_LANGUAGE. It then always creates an AndroidJavaClass for com.HardwareManager.LandanoHardwareManager and overwrites the locale with the result of the static GetHardwareLocale call. Outside Android there is no Java bridge behind that class, so the call probably throws, and the defaults set just above are never usable there. The AndroidJavaClass is also never disposed, which leaks the Java reference it holds.

I'll wrap the bridge call in a check that Application.platform is RuntimePlatform.Android. I prefer this to catching the exception, because on other platforms the defaults are simply the intended result. I'll also put the AndroidJavaClass in a using block so it gets disposed. I'll adjust the comment to say that the locale is replaced only on Android. Language stays EN in every case. A test should show that a non-Android run ends with DEFAULT_LOCALE and DEFAULT_LANGUAGE and no exception.